The interop helper code is full of casts that do nothing: literal zeros written as (short)0, pointers cast to void* before being passed where void* is already expected, a null cast to Exception, a GCHandle cast to ValueType, and so on. The same noise appears in the field-definition, comparison and conversion code that calls into these helpers. It makes the low-level pointer and status-checking code harder to read and review, and it hides the few casts that really matter. The wanted result is the same behaviour with only the casts that are needed left in place.

In the module helpers, the CheckStatus and mu overloads get their second argument as (short)0 at every call site. The field-type check compares *((short*)field + 46) and the short at offset 48 against (short)0. GetCursorLockMode returns (ushort)1. DestroyExceptionPtr and CopyExceptionPtr cast std.exception_ptr* to void*, the allocation helper casts the result of @new to void*, and the string marshalling helper casts handle.ToPointer() to void* even though it already returns void*. The exit-list growth code casts the stored pointers to void* before passing them to DecodePointer, and casts begin and end to void* before passing them to EncodePointer and new IntPtr. None of these change a value or pick a different overload. They are just noise around code where the casts that do matter, such as (delegate*<void>*) on the decoded pointers and (iu*)c, are the ones a reviewer should see.

Each removal relies on a conversion C# already does without a cast. A constant int in range converts implicitly to short or ushort, so 0 and 1 work as arguments and return values. Comparing a short with 0 promotes both sides to int, which is also what happened with (short)0, so the test does not change. Any pointer type, including a pointer to a function pointer, converts implicitly to void*. So passing c, _Rhs, begin, end or *__ponexitbegin_e straight through is the same call. Returning GCHandle.FromIntPtr(handle) boxes implicitly, just as the explicit (ValueType) did, as long as the method's return type is ValueType or object, which I still need to confirm.

I am not touching casts that change meaning. The (ushort)((int)mode & 2) in GetCursorLockMode stays because the expression is int. The delegate*<void>* casts on the results of DecodePointer and EncodePointer stay because converting from void* needs them. The (iu*)c before GetHandleText stays. The point is to remove casts that are provably no-ops, not to rewrite the pointer logic.

Overload resolution is the risk. Dropping (short)0 is only safe if no overload of CheckStatus or mu takes an int, or some other type that a literal 0 prefers, in that position. Otherwise the call could bind somewhere else. Dropping (Exception)null from ThrowModuleLoadException is only safe if no other overload accepts a reference type as the second argument, since null would then be ambiguous or go to the wrong overload. new IntPtr(begin) should still pick the void* constructor, because the int and long constructors do not accept a pointer. I will check each of these against the actual signatures before I remove the cast. The compiler will also catch any ambiguity.

The other files need the same treatment. Field definition Initialize assigns the xio_fld_def members to int fields without (int), and compares field_timeused and field_dateused without (short). Those are widening conversions, as long as the members are no wider than int. The time conversion passes hour, *minutes, *seconds and *hundredths straight to TimeSpan and DateTime. CompareTimes relies on the 100L literal to widen to long. That holds, because (hour1 - hour2) * 100L is evaluated in long, and each later addition brings in an int that is widened before the sum. The (short)DescriptionSize argument to ss can go only if DescriptionSize is a constant that fits in short.

This should not change behaviour, so the tests should confirm that. The build must succeed with no new ambiguity errors or warnings. Status checking must still throw or return exactly as before for zero and non-zero status codes. The field-type mapping must give the same integer or double types for both signed and unsigned settings. Date-time fields must still get kinds 0, 1 and 2, and hundredths must still become milliseconds by multiplying by 10. Registering exit callbacks must still grow the list and return the same result when out of memory. Time comparisons should also cover values whose packed difference overflows int, to pin down that the arithmetic is still done in 64 bits.